When the window lookup in WindowLocator cannot get an accessible object for the child window, fetching the Application object throws a NullReferenceException. Callers should get null back instead, so they can tell that no application object was available and handle that without crashing.

Both methods that resolve an Application object work the same way. They walk the child windows with EnumChildWindows to find an hwnd, then call AccessibleObjectFromWindow with the IDispatch IID to fill ptr. After that they call GetType().InvokeMember("Application", ...) on ptr without checking it. If no matching child window turns up, or the accessibility call fails, ptr stays at its initial null and the method throws a NullReferenceException. It does not report "not found".

The smallest fix is a null-conditional on ptr in both places, so each method returns null in that case. I could check the return value of AccessibleObjectFromWindow instead, but a null ptr is the symptom that actually crashes, and this keeps the current signatures. Callers of these methods probably need a look so they handle a null result and don't just move the exception further along. A test should show that a window with no matching child gives null, not an exception.